A vertical scroller list set to three columns lays buttons out in only two columns, so some buttons end up on top of each other. Every button should get its own place for any column count, odd or even, and lists with one or two columns must keep their current layout.

In Rubberband_Scroller the column index num2 starts at -buttonRows / 2 and wraps back once num2 >= buttonRows / 2. For two rows that gives -1, 0, and for one row it stays 0, which is correct. For three rows, though, integer division truncates toward zero. The start is -1 but the bound is 1, so the cycle is -1, 0 and the third column is never used. Each third button reuses an earlier column, and buttons collide. The start and the bound are only symmetric for even counts.

I will keep the start as it is and make the exclusive upper bound buttonRows - buttonRows / 2. The cycle then always has exactly buttonRows values: -1, 0, 1 for three rows, while one and two rows keep the same cycles as now. I will also update the comment that lists the cycles. A test should build a vertical list of six buttons with buttonRows = 3, run a frame, and assert the x positions repeat as -42, 42, 126.